Several document links in the documents view are filed under the wrong document type. The COVID updates link, the back-to-work guide and the hygiene checklist all open as House Rules, and "send an enquiry" opens as Customer Correspondence. Each link should carry its own document type, so the documents shown and handled are the right ones and not mixed with unrelated categories.

In the switch that turns a link key into a DocumentCategory, "covidtestrequired", "backtoworkguide" and "hygieneracheckli" all set DocumentType.HouseRules, and "sendanenquiry" sets DocumentType.CustomerCorrespondence. Only the Title tells them apart. Anything that filters or routes by DocumentType therefore treats them as House Rules or correspondence. The cause is that the DocumentType enum has no values for these categories, so the nearest existing one was reused. I am adding CovidDocument, Enquiries, WorkSafeDocument and HygieneChecklist to the end of the enum, after HouseRules, so existing values keep their positions. Then each case gets its own type. I am not deriving the type from the title, because titles are translated strings.

The hygiene case keeps StringConstants.HouseRules as its title. I am not changing that here, but it is worth a check. Anything else that switches on DocumentType, such as mappings to backend categories, icons or filters, probably needs cases for the new values, and I still need to look for those. A test should map each of the four keys to its expected DocumentType and check that the other keys are unchanged.